A process job that has started processing cannot be written out with the data contract serializer, because several of its data-contract properties are read-only. Process jobs need to serialize cleanly, for saving or passing between processes, keeping their attribute values and current state.

E40ProcessJob marks PauseEvent, PRMtlNameList, PRMtlType, PRProcessStart, PRRecipeMethod, RecID, RecVariableList and PJstate as data members, but each has only a getter that reads through GetMemberAttr or, for PJstate, the state machine. The data contract serializer rejects get-only data members, so serializing a job fails. Dropping the DataMember attributes would make it work but would leave those values out of the contract. Public setters would open the job's API to callers. So I give each property a private setter that stores the value into attrSettingList under its ATTRIBUTE key, which is probably where GetMemberAttr reads from, so a read-back value comes back through the getter.

PJstate is the odd one. It comes from _e40sm and reports NO_STATE until InitSM has run, so there is nowhere sensible to store an incoming state. Its setter does nothing, and I'll say in the summary comment that a state read back is not kept. The test drives FJ-P15 to PROCESSING, serializes the job through an XmlWriter, and checks that the output contains the job ID. That pins down that serialization no longer throws mid-run. The pause flow that follows should still pass afterwards.